The share dialog code is hard to read and review because its locals carry generic names. One name, `text`, stands for a link password, a list of email addresses, a page URL and a server response, depending on the method. Helpers like `array`, `array2`, `text2` and `text3` say nothing about what they hold. I want each local named for what it actually holds, so the next person can follow the password suffixing and the email check without tracing every assignment. Behaviour must stay exactly as it is: the same URLs, the same warnings and the same requests.

Today this dialog reuses one local name, `text`, across four unrelated jobs. In the link-building code it holds whichever password the `linkType` value selects, and that password is appended to `url` with its label. In the send handler it starts as the raw contents of `waterTextBox1`, is normalised, and is then reset and rebuilt as a semicolon-terminated address list. When the page loads it is the `file:///` path to `html/share.html`. In the request callback it is `param[0]`, the response body. Someone reading any one method has to work out from context which meaning applies. In the send handler that is harder still, because the same variable changes meaning halfway through.

The fix is to rename, not restructure. The password holder becomes `password`. The address buffer becomes `emails`, and the split result becomes `addresses`, with `address` and `email` for the raw and trimmed entries in the loop. The page path becomes `pageUrl` and the callback body becomes `response`. I considered splitting the send handler's variable into a "raw input" local and a separate "joined result" local. That would read a little better, but it would change the shape of the method, and I'd rather the change stay purely mechanical so it is easy to confirm. The label strings, the JSON keys `readPassword`, `downPassword` and `uploadPassword`, the message-box text and the request URL all stay character-for-character the same.

One small structural cleanup fits: `array2` is only a second reference to `array`, made just to drive the `foreach`. Looping over `addresses` directly is equivalent, because nothing reassigns the array between the split and the loop. Each of these locals is scoped to its own method or block, so renaming one cannot collide with another. Still, in the link-building method I need to confirm that `password` doesn't shadow a field or parameter of the same name.

The edge cases to keep intact are mostly in the email path. Commas, semicolons, their full-width forms and CRLF all become spaces before splitting. Consecutive separators produce empty entries, which the `IsNullOrEmpty` check skips. The first address that fails `IsEmail` empties the whole buffer and breaks out of the loop, so the empty-input warning is shown instead of sending a partial list. For the link, an empty `jsonValue` skips the switch entirely, and any value other than 0 to 3 falls through with nothing appended. Case 2 can append both an access password and an upload password, and each is checked for emptiness separately. All of this has to read the same after renaming.

Alongside this, the related dialog's `ActionCallback` gets the same treatment. There, `num` is just a copy of `requestType`, so it goes away, and `flag`, the search `text` and `obj` become `allChecked`, `searchText` and `node`. That is probably worth doing in the same pass so both dialogs read consistently. I'll also grep for any other spots in this file that still use the old generic names.

A test should pin behaviour, not names. Three things matter most. For each `linkType` from 0 to 3, with passwords present and absent, the resulting `url` suffix should not change. An input such as addresses separated by a mix of commas, full-width semicolons and newlines should still produce each valid address followed by `;`. A single malformed address should still raise the warning and send no request. A check that an empty or null callback body is still ignored would round it out.